Several view models in the WorkParamConfigToolWPF ViewModel code assign a value to a local variable only to return or use it on the very next line. This adds noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the dynamic view model's meta object, BindGetMember builds a DynamicMetaObject into a local called meta and then returns it on the next line. BindSetMember does the same after building the block expression. In both methods the local is never read again, so returning the constructed object directly is equivalent. The same pattern shows up in sibling view models: a DAO fetched into a local and used once, a database path held only to pass to Path.GetDirectoryName, a stream length held only for formatting. I am inlining all of these together for consistency.

I leave the result block in BindSetMember as a named local. It sits under a comment that explains the trailing default-object value, and naming it helps the reader. The expression trees, the type restriction and the generic method lookup stay exactly as they are. No new test is needed. The existing tests for dynamic get and set of properties, and for loading the lists, should still pass unchanged.